Two gaps in the hot-seat and quick test fights. The quick test fight can only be started by a direct debug call, because the main menu has no button a player can tap to start it. The hot-seat fight's battle screen also offers Retreat, though a hot seat has no world to retreat to. The menu should offer a way to start the test fight, the hot-seat fight should start without an exception and show no Retreat, and the tests should cover all three.

Today the test that starts the test fight calls FightTests.Instance.setupTestGame() itself after waiting, because the menu has nothing that starts it. That means the test never exercises a path a player could take. The fix is to give the menu a debug node that is not kept across loads, since the button's target isn't either. It holds a TestFightButton aimed at the FightTests object's setupTestGame. Then the test can simply "tapat TestFightButton" and read the screen. For Retreat, the hub's battle GUI is built in the scene setup and stored into battleGUI. It should be told up front, through setRetreatStatus(true), never to offer Retreat, which probably mirrors what StartFight's hideRetreat does for world fights.

The tests should pin down several things. The hot-seat fight reaches state FIGHT in TestScene_Multiplayer, the screen contains no "Exception", and no UndoFightButton is present, which is presumably the Retreat button's node. For the test fight, there should likewise be no "Exception", TestGame should be true, and HotSeats should be false. This way a broken button wiring or an error while starting shows up in the screen dump instead of passing silently.